The datasource URL builder in the Datasource class uses opaque local names, obj1 and obj2, for the boxed siteId and datasourceId values it formats into "%s/api/2.3/sites/%s/datasources/%s". Because the name does not say which ID a branch is handling, the formatting code is hard to follow and easy to misread. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

Right now the method boxes siteId into obj1 and datasourceId into obj2. For each one it checks for null, which gives an empty string. Otherwise it tries an IFormattable cast and calls ToString(null, CultureInfo.InvariantCulture), and if the cast fails it falls back to plain ToString(). The two blocks are nearly identical, so the generic names make it easy to mix up which argument ends up in arg1 and which in arg2. The existing comments already explain that a boxed Guid is never null and takes the IFormattable path with the default "D" format. That reasoning reads much better once the variable is called boxedSiteId.

I'm only renaming: obj1 becomes boxedSiteId and obj2 becomes boxedDatasourceId. I'm not folding the two blocks into a helper, even though the duplication invites one. That would change the structure, and the goal here is a behaviour-preserving readability pass, like the similar renames of num, text and y1/flag elsewhere in the project. Every use inside each block has to change, including the target assignment in the fallback branch, so none is left pointing at the old name. Probably no new test is needed. An existing check that the produced URL contains both GUIDs in "D" form, in the right positions, would confirm nothing moved.